The shared setup tests don't cover the helpers that parse command-line options with path or email values, or the ones that split a service account name into domain and user. Please add coverage so regressions in how installer arguments and accounts are read get caught.

Right now the argument test only checks the help flag, tcpport, and a null input to GetCommandArguments. I want a case with two option/value pairs where the values look like real installer input: a Windows path with a backslash, and an email address. That checks that pvxpath keeps its value verbatim. Asserting Count equals 2 also checks that values aren't mistaken for keys, which would otherwise add stray entries.

UserAccountService has GetDomain and GetUsername, and nothing pins their behaviour. I'll add a separate fact, built with a RecordingLog, that covers the three account forms. "dom\svc" should give domain "dom" and user "svc". "svc@dom.test" should give domain "dom.test" and user "svc". A bare "svc" should give an empty domain, not null. If the current implementation disagrees on any of these, probably the bare-name case, the test will show it.